On the LORVARA login page, the additional logo should be shown only when a valid access code such as LV2024 resolves an image. When the code changes to an unknown one like XY2024, the logo should be hidden again. The login test should check that the logo is actually visible or hidden, not only that an image source is set.

Right now the view sets ImageAdditionalLogo.Source to a URI image when a logo path exists, and to null when it does not. Nothing else about the image changes, so its visibility depends only on whether a source is set. The test waits only on logo.Source being non-null or null. It could pass even if the logo stayed invisible or faded out.

I'll set ImageAdditionalLogo.Opacity to 1 when Source is non-null and to 0 otherwise, right where the source is assigned, so the two always stay in step. The test will then wait on both Source and Opacity at each step. It should pin down three cases. LV2024 gives opacity 1. XY2024 gives a null source and opacity 0. " +LV2024 " becomes "+LV2024", shows the logo again and keeps Environment as "DEV". Separately, the fixed two-second pause before tapping ButtonNext in another test is being removed, so that flow no longer waits for the TIN check.